Code from 102 (RS6045UI) refers to cover-contamination and LED blink states by its own names, like CoverClean, CoverDirty1, and BlinkCycle0T through BlinkCycle3T. Our telegram enums only know Clean/Dirty1/Dirty2 and BlinkPeriod0–3, so that code does not compile against them. Both sets of names should work and mean the same states.

Right now the cover state enum has Undef = 0, then Clean, Dirty1 and Dirty2. The LED state enum ends with BlinkPeriod0 through BlinkPeriod3. Each member has an XmlEnum name such as "clean" or "led_blink_period_0". The code coming over from 102 uses different identifiers for exactly these states. Renaming our members would break existing callers. Adding separate members with new values would make them distinct states. So I add aliases instead: CoverClean = Clean and BlinkCycle0T = BlinkPeriod0, with the others built the same way. The aliases carry no XmlEnum attribute and have no new numeric values, so every value and attribute stays as it is. I'll check how XmlSerializer reacts to duplicate enum values. When it serializes, it probably resolves each value to the first attributed member, which still yields "clean" and so on, but I want that confirmed.

The other LED enum and the eProtFuncA/B enums get the same kind of aliases. A test should show that each alias equals its original value. It should also show that a value set through an alias serializes to the same XML name as the original member and comes back from XML as that value.